On the amended Kansas K-40 interview's amended information page, the amount paid after filing has to be saved on the Kansas amendment record only. When the same return also has another state, such as DC, the value should not show up on that state's amended record. We need a regression test that guarantees each state's amended return keeps its own figures.

The amended information page for Kansas, OLTSTKS1040XAmendedInfo, has a Kansas-only checkbox (chkKsAmenKsOnlyInd) and a field for the amount paid after filing (txtAfterPaidElrevan). Saving the page goes through cmdJALVOTIXSaveandContinue and writes after_paid_elrevan into state_amended_org, which holds one row per state_abbr. When a return also has a DC amendment, the value could be written with too broad a filter and reach rows for other states. Nothing currently confirms that the value stays scoped to Kansas. I am adding a test, not changing the save logic. The save path itself still needs a look to confirm how it filters by state.

The test builds a return with OtherSiteAmdInd set so that amended flows are reachable. It opens and disposes the DC window (NORRILIA) and the Kansas window (OLTSTKS) so that both states exist, then opens the amended information page. It ticks the Kansas-only box, enters 150, clicks save, and calls Settle. Then it reads after_paid_elrevan for KS and for DC. It compares both in one string, "150 " for KS followed by an empty DC value, so a failure shows both values at once. The query takes Rows[0], so the test assumes each state has a row. If DC has no amended row, the test fails on the missing row, which is what I want, since it means the setup did not create the second state. The test follows the existing pattern in this class: use Find, dispose frmMain, and call Settle after the click.